The system-tables view model and the pages around it no longer line up with the shared table enums. They refer to table names the enums do not define, such as UserPreferences, AppPreferences, Organizations and Records. Some tables the preferences page lists or hides, like Regions, KSIs, SubscriptionRecipients and ReportSubscriptions, have no enum entry at all. As a result the web project does not build. I want every page to refer to each table by the name the shared enums use, so that the preferences, organisation and entity-record screens load the right tables again.

The view model picks what to load by comparing SystemTableName against SysTables members turned into strings. Users and user preferences go through SysTableCommonManager.GetSystemTable with getManager cleared. App preferences get extra organisation-scoped setup. InitOrganization sets SystemTableName from the organisation member. InitEntityRecords writes entityTableName straight from an EntityTables member and passes it to GetEntityTable. The role/licence switch and the hide check name tables through members like UserPreferences. The shared enum does not define these, and it has no entries for Regions, KSIs, SubscriptionRecipients or ReportSubscriptions, so the code cannot compile.

I'll point the callers at the names the enum already uses: UserPrefs, AppPrefs, Organization and EntityTables.EntityRecords. Then I'll add the page-only tables to SysTables after Units. The obvious alternative is to add aliases for the old names to the enum, and I won't do that. Two members with one value would produce duplicate case labels in the switch. ToString on an aliased value is also not reliable, and these string comparisons depend on it. Renaming does change the strings handed on: SystemTableName now becomes "Organization" and entityTableName "EntityRecords". I still need to check that the manager and any views keyed on those strings expect the new values. The new members carry explicit values from 17 to 25 so the existing numbers stay put.

The same alignment has to happen in the controller switch (Currencies, Roles, Fields, Applications, SavedSearches, UserPrefs, MSOfficeInfo), the infrastructure lookups (ContractTypes, Currencies, EventTypes, Roles, Statuses), and the other enum, which needs NotAssignedContractInstance. A test should pin the ToString values these code paths rely on. It should also confirm that user preferences go through the common manager without a second fetch, and that app preferences still take the scoped branch.